The test helper that auto-closes message boxes hooks Application.Idle and never unhooks. Each test that uses it leaves a live handler behind, so later tests in the same run keep having their message boxes closed and counted. Closing should stop when each test is done with it.

Today 試験用.MessageBoxを閉じる adds an anonymous delegate to Application.Idle that closes any visible form whose type name contains "MessageBox". It returns a Func<int> that reads the count. Because the anonymous handler is not kept anywhere, nothing can detach it. Every call therefore leaves a closer running for the rest of the process. It could close a dialog that a later test expects to see, and several stacked handlers could race on the same box.

I'll turn the closer into a small IDisposable that subscribes a named method in its constructor and unsubscribes in Dispose. It exposes Count as a field. The helper returns this object. Callers like this test wrap the button click in a using block and assert Count equals 1 inside the block, before disposal. The HTML and browser-log assertions stay after the block. Other tests that call the helper probably need the same treatment, because the return type changes.